Power-ups can be spent while the runner is in a non-playing state other than 20, which wastes the player's saved power. The local power count can also drift from the saved value. Separately, once the white fade finishes, the game should move on to the scores step through the normal state flow.

Right now `consume_power` lets power be spent whenever `power>0`, whatever the current state, and state 20 always passes. So a press during other non-playing states can still cost a saved power. It also decrements the local `power` and copies that into `_gamedata.power`. If the two counters ever disagree, the save ends up built from the stale local value. I'll require `state==0` for paid consumption and keep the free pass for state 20. I'll also decrement `_gamedata.power` first and copy the result back into `power`, so the saved value is the source of truth. Power is still saved right after each decrement.

In the fade branch, once `_gamedata.fade_white<=0`, I'll set `state=21` instead of calling `enter_state_scores()` directly. The scores setup probably then runs from a handler for state 21, which needs a look to be sure it exists and fires once. A test should check that consuming outside state 0 or 20 returns false and leaves power unchanged. It should also check that the scores screen still appears after the fade.